The Form 3502 undistributed asset entry screen has no test for what happens when a user saves without a description. We want coverage showing that a missing description is flagged on the description field with "Please enter a valid Name", that nothing gets written, and that once a description is supplied the record saves, the form closes, and reopening it in edit mode shows the same description and value. This keeps the validation and round trip from silently breaking.

In this test class, forms are driven by finding controls by name, clicking cmdSave, and checking errors through ErrorOfCA plus the stored rows through XMLFormConnect.XMLQuery. The deposit test just above uses that approach for txtRefundAmount. frmSTCAForm3502UndisAsset has no equivalent test yet. I'm adding one that seeds an empty ca_3502_undis_asset return with WriteReturn("990", ...), opens the form in "ADD" mode with id "0", fills in only txtDescrivalue with 25000, and saves. I expect the error "Please enter a valid Name" on txtDescriplan and zero rows in the table. That second check matters because it proves validation blocks the write and isn't just a warning shown after saving.

Next I set txtDescriplan to "ENDOWMENT LAND" and save again. The form should be disposed, and one row should exist, whose ca_3502_undis_assetID I read. Opening the form again in "Edit" mode with that id should show the description unchanged and an amount that BraneNo.FormatAmount turns back into 25000. That exercises the loading path as well as the save path. Because this is a test-only change, no production code moves. I'll confirm the control names and the exact error text in the form before relying on them, and I'll dispose the edit form at the end.